The AU certificate validator still reports findings under the old message codes and the old severity names ("Hinweis", "Pruefung"). The shared message catalogue has been reworked, and the Telekonsil, Arztbrief and Einweisungsbrief validators already use the new vocabulary. The AU checks should now report the same kinds of findings under the current codes and severities, so that callers get one consistent set of codes across all document types. The checks themselves, their order and their early exits should stay exactly as they are. Only the codes and severities attached to each finding should change.

Each method in AuValidator checks one field of an IAuDocument and returns a list of Meldung built with Meldungen.GetMeldung and an ErrorCode. Sometimes it also passes a Meldungsart override. Today those codes are the old names, such as KrankenkasseIknrNichtAngegeben, BsNummerFormat, ArztnrFormat, FeststellungstagInFuture, IcdCodeLautDTAUngueltig and KatalogIdIstNichtVorhanden. The severities used are Hinweis, Pruefung and Information. The sibling validators are moving to the reworked catalogue, for example IcdCodesEntsprechenNichtFormat, DiagnoseCodeNichtImDiagnoseCodeKatalogVomJahr and FeststellungsJahrUngleichIcdKatalogJahr. So this class is probably the one that still points at the retired names and will not compile against the new enums until it is brought over.

The work is a one-for-one mapping. For every finding I choose the current ErrorCode with the same meaning. I move Hinweis to Information and Pruefung to Fehler. I do not restructure the checks. I considered wrapping the old names in aliases to keep this file untouched. But that would keep two vocabularies alive, and the other validators already refer to the new names directly. Where a shared finding exists, I use the code the others use. The ICD catalogue-year mismatch and the code-not-in-catalogue finding should match what Telekonsil and Arztbrief emit, and they keep the same format arguments: the date string, catalogue name and code, or the code and year.

One mapping merges meanings. A missing insurer number and a badly formatted one both become KrankenkassenNummerUngueltig. The missing case still returns early with that single message, so the regex never runs on an empty value. The format case still appends to the list. Callers that used to tell the two apart by code can no longer do so, and that is an intentional loss I accept. The birth-date checks already reported one code for both missing and unparseable dates, and that stays true under PatientenGeburtstagFehlt.

Severity overrides need care. Calls without an explicit Meldungsart must stay without one, so they keep whatever default the catalogue assigns. Calls that passed Hinweis now pass Information. This covers the missing first name, a birth date after the issue date, a diagnosis day a year or more back, a diagnosis day more than three days after the start of a first certificate, an issue date more than a year back, an end more than a month after the diagnosis day, a span over 42 days without Krankengeldfall, and invalid side localisation or certainty. Calls that passed Pruefung, such as the missing surname and a diagnosis or issue day in the future, now pass Fehler. The Z-only ICD check already used Information and only changes its code. Several comments still mention the old code names and severities and should get a look so they do not mislead.

Nothing about control flow changes. The all-blank ICD list still short-circuits. A missing diagnosis day still skips the ICD checks and the later end-date checks. A diagnosis day after "now" can still appear together with the three-day note. An unknown catalogue still skips the remaining checks for that code through continue. Any other project code or consumers that match on the old AU code names, such as mappings or documentation, probably need the same update.

Tests should pin each branch to its new code and severity. A blank insurer number should yield exactly one KrankenkassenNummerUngueltig, and a malformed one should yield the same code. The future birth date and the 42-day rule should come back as Information. The surname and future-day findings should come back as Fehler. The catalogue findings should keep their message arguments in the same order.